The job download request builds its start_date and end_date parameters with DateTime.ToString, which follows the current thread culture. On machines with non-English regional settings, the dates can come out in a form the MyMobileWorkers API does not expect. Both dates should be sent in one fixed format on every machine.

Parameters() adds "start_date" and "end_date" using the custom pattern "yyyy-MM-dd HH:mm:ss". start_date is either a default DateTime when DownloadAll is set, or DateModified. end_date is DateTime.Now. A custom pattern still depends on culture. The ":" separator is replaced by the culture's time separator, and the calendar can be non-Gregorian, as under a Thai culture. So the same code can send differently formatted dates depending on where it runs. I'll pass CultureInfo.InvariantCulture to all three ToString calls so the output is always Gregorian with literal colons.

I could instead escape the separators or set the thread culture. Passing the provider is more local and clearer. I'm keeping the meaning as it is: end_date stays local time, as the comment says, and the DownloadAll branch still sends DateTime's default value. Other tasks in the project probably format dates the same way and need checking. A test should run Parameters() under a culture with a different time separator or calendar and assert that both dates match the invariant "yyyy-MM-dd HH:mm:ss" form.